Clicking a tile on the height-map grid selects the wrong tile. The click is measured relative to the window rather than the grid canvas. The row calculation uses a different divisor from the column calculation. The drawn tile's vertical position is based on the width and X divisions, so non-square grids misplace rows. After changing the number of divisions, old stored selections and tile sizes still reflect the previous grid. Clicks should highlight exactly the tile under the cursor, for any grid dimensions, including after resizing the grid.

In Grid_MouseLeftButtonUp the click position comes from e.GetPosition(this), so any offset of gridCanvas inside the window skews the result. The column is computed as a 0-based floor of X over tile width. The row divides by DivisionsY-1, which a comment ties to getting a 5x5 grid, a workaround that only masks the mismatch. createGridTile, by its own comment, treats coordinates as 1-based and subtracts 1 before multiplying. So the click handler hands it 0-based values and everything lands a tile up and left. Meanwhile posY uses gridCanvas.Width and DivisionsX, which only happens to work when the tiles are square.

I'll take the position relative to gridCanvas. I'll add 1 to both indices so they match the 1-based convention createGridTile draws with, and divide rows by the real DivisionsY. I could switch createGridTile to 0-based instead, but its comment documents the 1-based contract and other callers may rely on it, so I adapt the caller. posY becomes Height over DivisionsY so non-square layouts work.

In Divisions_ValueChanged, ClearGrid alone leaves _storedTileSelection holding coordinates from the old grid. The UI tile sizes also stay stale, so I clear the stored selection too and recompute UITileSizeX/Y from CanvasWidth/CanvasHeight. I should check whether those are integer types; if they are, the division truncates. A test should confirm that a 512-wide canvas with 4 divisions maps X = 300 to column 3 and draws it at 256. It should also confirm that a non-square grid hits the correct row, and that changing divisions empties the stored selection.